In Variator, the variable and parameter that hold a variant's group index are misspelled as "groupdIndex". The typo shows up in the grouping loop and in GetProbFromOriginalUserList. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The grouping loop walks the options and stores each option's VariantIndex in a local named groupdIndex. It uses that local to get the probability from GetProbFromOriginalUserList and to find an existing item in result. GetProbFromOriginalUserList takes a parameter with the same misspelling. If the index is greater than Variants.Count-1 it returns 1, and otherwise it returns Variants[index].Prob. This is a pure rename to groupIndex. The comparison, the default weight of 1 and the lookup all stay exactly as they are.

The parameter belongs to a private method, so no caller outside the class can depend on its name. That makes the rename safe in this file. Other places in the project that copied the misspelling probably deserve the same fix, and I still need to search for them. No new test is needed, because nothing observable changes. The existing tests of probability grouping should still pass, including the case where the index falls past the end of Variants and gets weight 1.